The product CSV import takes in figures it should refuse. A price like "about 40" or a stock like "eight" silently becomes zero instead of being rejected. On a machine set to a culture such as German, a dot-decimal price like "12.50" is read wrongly. Rows that the preview reports as invalid still seem to reach the import. The import should bring in only the rows that pass validation, read dot decimals the same way in every culture, and leave existing products untouched when their row is bad.

The CSV reader parses price, cost price and stock with plain decimal.TryParse and int.TryParse under the current culture, and falls back to 0 when parsing fails. Validation therefore sees "about 40" as a price of 0 and "eight" as a stock of 0, which it cannot tell apart from real zeros. Under de-DE the dot is a group separator, so "12.50" probably comes out as 1250. The validation pass also counts valid rows without removing the bad ones from importData. That table is probably also what the import step works from, so rows listed in the "Validation Results" warning can still be written. An existing product whose row is bad, such as a barcode already in Products, could then be overwritten.

I will parse with CultureInfo.InvariantCulture, because the template writes dot decimals regardless of the machine's setting. When a figure does not parse, I will store DBNull instead of 0 so the existing checks refuse the row. An empty cost price still defaults to 0m. After validation, I will remove every row not collected as valid from importData, so that preview and import agree. Treating the cell as a typed object instead of a decimal is the smallest way to carry "not a number" through to the validator without adding a separate flag.

The test needs to fix the culture to de-DE around the preview and import, and restore it afterwards. It should include four rows: an existing barcode with an unparseable price, a row with no barcode, a row with a word for stock, and a valid row with two-decimal figures. It should expect the warning, the confirm and the success messages. The existing product must keep its price of 40 and stock of 5, the two bad new rows must be absent, and the valid row must carry 12.5 and 9.75 exactly.